The datafeed event argument classes in ValbeZa.Plugins have no public constructors. Code that raises connect or disconnect notifications therefore cannot build them with a datafeed and its instruments. That covers the plain datafeed events and the replay variants, which also have to carry their replay data item. The disconnect event also needs to record whether the disconnect was manual and whether the feed had connected before. Publishers should be able to create and raise all four event types with their data filled in.

At present DatafeedConnectedEventArgs has an empty constructors region. DatafeedDisconnectedEventArgs holds readonly fields _isManuallyDisconnected and _hasBeenConnected, and nothing ever assigns them. The two replay classes each declare a public readonly ReplayDataItem field that is never set. Readonly fields can only be assigned in their declaration or in a constructor, so these types have no usable way to be built with their state. The base class seems to take a datafeed and an instruments sequence, and the connected variant takes an optional ReloadReason. I am inferring that from how I plan to call it, so the base constructor's signature still needs a check.

I will add constructors that pass the datafeed, instruments and optional connectionReason to the base and assign the readonly fields. For the replay types I chain to the non-replay constructors rather than the shared base, so the disconnect flags stay set in one place. The replay connected constructor leaves the reason null. If replay connects turn out to need a reason, that can be added later. I keep the parameter order consistent, with the replay item first and the base arguments after. Existing `new` sites elsewhere may need updating once they take arguments. A test should build each type and check that the datafeed, instruments, the two flags, the replay item and the connection reason come back exactly as passed in.